When I apply castle changes without enough gold or mana stored, the gem confirmation charges crystals as if I had none. It converts the whole gold or mana cost instead of only the shortfall. Players overpay, so the gem price should cover just the missing amount.

In the gold and mana branches of the gem-cost calculation, the code passes the full goldCost and manaCost to GemsResourcesMath.ConvertResourcesToGems. That only happens in the case where the player lacks enough stored resource. The availableGold and availableMana values are already known in those branches but never reduce the amount being converted. So the crystals asked on the confirmation box, and probably the amount actually charged, are too high whenever some gold or mana is on hand. The fix is to convert goldCost - availableGold and manaCost - availableMana. That keeps the existing price-level curve rather than pro-rating a full-cost conversion, which would round differently. I should check that the available value can't exceed the cost inside that branch, so the difference stays positive.

A test should start from zero town-hall gold with the storage still holding some, then buy a building whose gold cost exceeds what's stored. It should assert that the accept text equals the converted shortfall and that crystals drop by exactly that much after confirming.